The sphere-versus-face collision routine in RenbeTec.Collisions is hard to read. It tracks whether anything was hit in a local called `flag`, and that name says nothing about what it means. The backside branch of `RayFaceIntersects` compares the determinant against the literal `-1E-45f`, which readers have to puzzle over. The behaviour should stay exactly as it is, but the code should say what it does: the hit tracker should read as "did we collide", and the threshold should plainly be the smallest positive float, negated. This matters because this is core collision code that others have to maintain and trust.

The sphere-face test first checks the line of action. It returns false early unless that check succeeds or `CheckBackside` is set. It then runs six independent checks: each of the vertices A, B and C for containment in the sphere, then the edges A→B, C→A and B→C for intersection. Each hit adds a `CollisionInfo` to `Infos` and sets a boolean that the method returns at the end. That boolean is called `flag`. It accumulates across all six checks rather than short-circuiting, so its meaning is simply "at least one contact was recorded". I'm renaming it to `collided`. The rename touches the declaration, the six assignments and the return, and nothing else in the control flow changes.

In `RayFaceIntersects`, the branch after the culling case is the "non-culling backside collision" path. It fires when `det <= -1E-45f`. That literal is the smallest positive single-precision float, the denormal `float.Epsilon` of about 1.4E-45, written out in a truncated form. It rounds to the same float, so writing `-float.Epsilon` names the intent without shifting the threshold. I considered swapping in a "real" tolerance such as 1E-6 instead. I'm not doing that, because it would change which near-parallel rays count as backside hits, and this task is explicitly about keeping behaviour the same. Whether the front-facing branch uses a matching literal I still need to check higher up in the method. If it does, the two comparisons should read consistently.

Edge cases come down to float equivalence. I need to be confident that `-1E-45f` and `-float.Epsilon` compile to the same bit pattern. Both are the negated smallest denormal, so a `det` exactly at that value behaves the same as before. A `det` of zero still falls through to whatever the method does after this branch. The rename has no edge cases beyond making sure no other local in that method already uses the name `collided`.

The rest of this cleanup lives in other files and needs its own review. For tests, I'd pin down that the sphere-face method still returns true and adds the same number of `Infos` entries for a vertex-only hit, an edge-only hit and a miss. I'd also cover a ray hitting a face from behind with `CheckBackside` on and off, to confirm the backside branch still triggers and is still gated the same way.